Inside MainWindow, some members refer to the window's own nested types with a redundant "MainWindow." prefix, for example in the storage performance-counter setup and the side-panel switching. This is noisy and out of step with the rest of the class. Those references should use the plain type names, with behaviour unchanged.

ConfigureStoragePerformanceCounters takes a MainWindow.StorageUiBinding. SetSidePanel takes a MainWindow.SidePanelMode and resets to MainWindow.SidePanelMode.None when the requested panel is already open, so the same button toggles its panel closed. Both types are nested in MainWindow, and these members live inside MainWindow's partial class, so the prefix adds nothing. It only makes these signatures read differently from code that uses the short names. Dropping the qualifier is the smallest fix. A using alias would be heavier and would not help, because nested types already resolve by simple name within the containing class.

I do not have to make sure no other type named StorageUiBinding or SidePanelMode is reachable from the CpuTool namespace or its imports. A clash could not make the simple name ambiguous or bind it to the wrong type, because MainWindow's nested types are found before namespace and imported types. That needs no check across the project. Nothing else should change. The toggle logic, the activeSidePanel assignment and the method signatures as seen by callers all stay the same, so no tests need to change. A clean build is the real confirmation, and a quick toggle of a side panel is a good sanity check.